The mesh comparison class in the avatar transfer contract code has names that say nothing: the class, its main compare method and its parameter type are all unclear single symbols. The mesh converter, the payload reader and the mesh import step are moving to a common set of descriptive names. The import step now compares a freshly read payload with the one rebuilt from the converted Mesh, and it calls the comparer by a plain Compare method. Please bring the comparer in line with that naming so the import step builds, without changing how comparisons behave.

The comparer today is a class with an unclear name. Its main entry is 向, a method taking two я values and an optional epsilon that defaults to 0. It checks Name first and then moves on to colours, UV channels, sub-meshes and blend shapes through private helpers such as compareColors, compareUvChannels, compareSubMeshes and compareBlendShapes. Each helper returns a short description of the first difference or null. A second entry, 对了, does the same kind of check with Russian parameter names. The import step is being rewritten to hold a CompactMeshDefinition and to call _meshComparer.Compare(payload, _meshConverter.ToPayload(mesh2), 1E-06f). The reader and converter now produce that same type. So the comparer has to expose Compare and accept CompactMeshDefinition, or nothing links up.

I will rename the class to MeshPayloadComparer and 向 to Compare. I will also switch every я in the signatures to CompactMeshDefinition, including 对了 and all four helpers, because they take the same objects and a half-converted class would not compile. I could add a thin Compare wrapper and leave the old name in place. I'd rather not, since the reader and converter are already being renamed outright and a second alias only adds noise. I am leaving the method bodies alone: the comparisons, the constant â, the formatted messages from the aa.ý table and the return paths all stay as they are. I won't touch 对了's name in this step. Whether anything still calls it needs a look first.

Other callers of the old names probably need updating too. That includes anything that constructs the old comparer class or passes я. I'll search the project for them. The ColorKind comparison in compareColors should keep working as long as the field's type on the definition matches the new VertexColorType enum used by the reader. A test should read a payload, convert it to a Mesh and back, and assert that Compare returns null at 1e-06. It should also check that a changed Name or sub-mesh count yields a non-null message.